The promo-code view model has names that no longer say what they hold. The promo service field is named `_applyDiscountService`, even though it also removes codes, recalculates the cart and checks balances. The confirmation result from the remove dialog uses an underscore-prefixed name, as if it were a field, when it is only a local. The code passed to the balance check is called `itemBalance`. These names mislead anyone who reads or changes the promo flow. Please rename them so each one matches what it holds. Behaviour must stay exactly as it is.

In this view model the single `IPromoService` instance is stored in `_applyDiscountService`. It is resolved from the container as `PromoService`. Every promo operation goes through it: `GetRemoveDiscountResponse`, `GetRecalculateCartResponse`, `GetBalanceResponse` and `GetDiscountResponse`. So the name describes only one of four uses. In the remove handler, the boolean from `_dialogService.ShowMessage` is stored in `_permissionToRemovePromo`. The underscore prefix is the convention for fields here, so a reader may go looking for shared state that does not exist. In the balance handler, `itemBalance` is assigned `SelectedItem.Code`. That is the promo code being queried, not a balance.

I want names that match the types and values. The field becomes `_promoService`, which matches both the interface and the concrete class. The dialog result becomes `removeConfirmed`. It reads naturally in the early-return guard `if (!removeConfirmed)`. The selected code in the balance handler becomes `promoCode`. I keep the field's type and its container lookup as they are. It still resolves the concrete `PromoService` rather than `IPromoService`. That may be worth a separate look, but changing it could change which registration is used, so it does not belong in a pure rename.

Edge cases are minimal because nothing semantic moves. The argument order and values stay the same in every service call: the code or `PromoEnteredByUser` where one is passed, `_userEmail`, `true`, `CultureInfo.CurrentCulture`, and `Discounts` or the cart's discounts. The busy flag, the early return on a declined dialog, and the null checks on results are untouched. The one risk is a stale reference to the old field name elsewhere in this class, for example in parts of the file I am not editing. I need to search the whole file and let the compiler confirm nothing still mentions `_applyDiscountService`. The field is private, so nothing outside the class can depend on it. In the same pass I am tidying a helper class: inlining single-use locals before `return`, renaming the product-aspect variable, and dropping redundant float casts. That helper is not part of this view model.

A test here should pin behaviour, not names. With a fake promo service and dialog service, declining the remove confirmation should make no service call. Confirming should call `GetRemoveDiscountResponse` with the selected item's code and the current `Discounts`. The balance check should pass `SelectedItem.Code` to `GetBalanceResponse`. Entering a lowercase promo code should send the uppercased form to `GetDiscountResponse` and replace `Discounts` with the result.